The boolean named `postResetStateReset` on `ResetInstrumentAsync` says nothing about what it does for callers. Its true/false choice decides whether a reset call holds off until the instrument is ready again. The reset call sites in the chip service command processors should read as what they do, so a reader can tell which resets wait for the instrument and which return early.

Each command processor calls `ResetInstrumentAsync` with a reset type plus `postResetStateReset`. The ResetChipCommand path, the family detection, and the soft reset after a driver write all pass true. The internal MPI resets pass false. In this file, the soft reset is followed straight away by a verify that requires StartupOk and VirusScanOk before the update id is read. The call before the chip family check also depends on the instrument coming back. The current name does not say that, so I am renaming the parameter to `waitForInstrumentReady`. That name says what callers rely on. I prefer it to a wrapper or a second method because the call shape stays the same.

Since the calls use named arguments, every caller has to switch to the new name in the same change, or the build breaks. That means this file, the ResetChipCommand processor, and the internal reset processor. I also need to update that processor's comment that refers to the old name. All true/false values stay as they are, so behaviour should not change. The existing reset tests should still pass without edits. I will search for any other uses of the old name that still need a look.